The enemy test suite has no fixture for the lobby security bot, the KANi enemy. Every other roster enemy, such as the hazmat guy, jet packer and spider tank, can be built and fought in tests. This one can't, so nothing checks that it spawns, fights and dies with the right kill stat. It needs a factory alongside the others that builds a working bot: shield, aiming gun, leap animation with its events, eyes, effects and sounds. Then the existing fight test can cover it the same way it covers the rest of the roster.

The Enemies class builds test versions of each enemy through a shared Body helper, with Part and Rotator for sub-objects and an AnimatorController builder for states, events and transitions. SpiderTank ends with Limbs(tank) and a return, and there is nothing after it for the lobby security bot. The fight test runs a list of Fight calls keyed by SaveFile.EnemyIDCode, so the missing piece is a factory the test can call with EnemyIDCode.KANi.

The bot shoots from behind a shield at range. Up close it drops the shield and leaps, so the controller will reach for a lot of serialized references, and any left unset would probably throw during the fight. I'm giving it a Folded state that goes to Idle on UnFold, and an Idle/Walk pair driven by the IsWalking bool. Leap can be reached from Any and carries two events, JumpReady at 0.1 and Leap at 0.5, with an exit to InAir. Land goes back to Idle. Aim loops on layer 1 so it can overlay movement. The Leap events matter because the controller probably does its jump work inside those callbacks, and without them the bot would freeze mid-state.

For aiming I'm copying the swivel/tilt pattern the other turret-like enemies seem to use. Swivel rotates about up, Tilt is nested under it and rotates about right, and the gun exit point sits on the tilt. The shield is its own object on the EnemyShield layer. It gets a sphere collider, a renderer, a Damageable with MaxHealth 5 and a LobbyBotShield. That component needs whole and cracked damage materials plus a flash material. The shield starts inactive because the controller raises it, and it plays the ShieldUp and ShieldDown clips when it does. Smoke and electricity effects start inactive for the same reason. Eyes, the eye position and the bullet exit point get plausible offsets. The antenna gets a Rigidbody and a FixedJoint, probably so it can break off on death. The Body call passes health 5 and two flags I'm matching against existing callers. I still need to check that those flags mean what I expect for this enemy.

I could have reused a simpler factory and skipped the shield, but the real behaviour branches on shield state. A test without it would never run the ranged path. Building the shield as a real damageable collider lets bullets hit it the way they would in play.

The Fight call for KANi sits next to SpiderTank. It should confirm the bot can be killed and that the kill stat is recorded under KANi. I also want to check that the Leap transitions fire without missing-event errors and that Layer("EnemyShield") resolves to a real layer.